The system tutorial functions in NGameProcess.NField.NFunction import the field's tutorial object, NGameObject.NObject.NField.SystemTutorial, under the short alias Tutorial. That bare name is too generic for a namespace that keeps gaining new function classes. It invites a clash with any type called Tutorial declared there, which would break the build for this file. It also hides that the code means the field's tutorial object, not this static class. The object should be referred to under an unambiguous local name throughout the file, with no change in tutorial behaviour.

The static class SystemTutorial in NGameProcess.NField.NFunction works almost entirely on the field's tutorial object. It reaches it through a using alias declared inside the namespace block: Tutorial = NGameObject.NObject.NField.SystemTutorial. Every use goes through that alias. Prepare returns it. Available, BindWaypoint, ContactSubject and StartSystemTutorial pass around Tutorial.Subject. Waypoints and groups are Tutorial.Waypoint and Tutorial.WaypointGroup. LoadEffect takes Tutorial.ActiveEffect, and LoadCompleteEffect casts to it. BuildPage creates a Tutorial.Subject.TPage.

The problem is the alias name, not the logic. An alias declared inside a namespace block sits beside the types of that namespace. As I understand C#, a type named Tutorial declared in NGameProcess.NField.NFunction would conflict with the alias, and this file would stop compiling even though nothing in it changed. This namespace keeps collecting function classes; other files are adding new ones there now. So the bare name is a standing hazard, and it probably already clashes or soon will; I should check whether anything named Tutorial exists or is planned there.

Readability matters too. Inside a class called SystemTutorial, a type called Tutorial reads like a sibling in the game-process layer. It is really the object-layer state holder for subjects, waypoints, groups and the active subject.

I considered three alternatives. Dropping the alias and writing the full NGameObject.NObject.NField.SystemTutorial everywhere would bloat long signatures like BindWaypoint and LoadEffect. Moving the alias outside the namespace block changes how the name resolves, and a local type could then quietly shadow the alias instead of failing loudly. Renaming this class would ripple into every caller across the project. The cheapest option that removes the ambiguity is to keep the alias where it is and give it a name that says what it is: TutorialObject. The ESubject and PageFlyweight aliases are specific enough already, so I leave them alone.

The rename has to be total within the file, or anything left over will not resolve. That means the return type of Prepare and its local variable, and the construction of subjects in Prepare. It also means the return type of StartCondition, which is TutorialObject.Subject.IStartCondition, and Available's return type and out variable. In BindWaypoint: the duplicate-button scan over WaypointTree.Keys, the new waypoint, and the group search and creation over WaypointGroupTree. Then the parameters of LoadEffect and Unbind, and the 'as' cast in LoadCompleteEffect, which must still match the pair type exactly. Then ConfirmEntryPoint and the subject read in the page-opening path. ContactSubject, where a waypoint with a null button is built for the entry popup, and the list copy of WaypointTree.Keys in StartSystemTutorial. Finally BuildPage, the control setup that draws the active page, and CompleteActiveSubject. ConfirmEntryPoint and StartSystemTutorial are internal and public, so their parameter types appear in what callers see. The underlying type does not change, though, so callers elsewhere should need no edits, because they use their own names for it.

There is nothing behavioural to test here; every condition, such as the level gate in Available and the Discard and FirstPage filter in Prepare, stays as it is. What matters is that the project compiles cleanly, including alongside any type named Tutorial in this namespace. A quick pass through the tutorial flow should confirm the rename is purely cosmetic: binding a waypoint, accepting the entry popup, paging, and completing a subject.